In the XML extension helpers, local variable names are unclear. The two `AddAttribute` overloads call their new attribute `xmlAttributeOne`. A comparison helper calls the stringified value `defaultStr`, even though it holds the value being tested, not the default. These names should say what each variable holds, so the code reads correctly. Behaviour must not change.

Both `AddAttribute` overloads create an attribute through the owner document, append it to `node.Attributes`, set its `Value` only when `value` is not null, and return it. The local is called `xmlAttributeOne`, which suggests there is a second attribute somewhere, but there is only one. In the comparison helper further down, the non-default branch turns `value` into a string and compares it to `defaultValue.ToString()`. That string is stored in `defaultStr`, so a reader could think it is the default's text when it is the value's. I'll rename the first to `attribute` and the second to `valueText`.

These are local names only, so no signatures change and callers need no updates. The null guard on `value`, the append order and the equality check stay exactly as they are. I won't restructure anything, such as having one overload call the other, because that would go beyond a readability fix. Existing tests should still pass without edits. If any test is added, it should check that a null `value` leaves the attribute's value unset, and that the comparison still matches on string equality.